On the lottery page, several actions fail or go wrong without telling the user. If the page loads while the printer is disconnected, the lottery object is never created, so the buttons fail once the printer is reachable. Confirming an activation that is already scheduled tries to schedule it again instead of activating it. Scheduling without a date sends a meaningless date to the printer. A failed forced send, or a failed export of pending receipts, closes the wait dialog with no message. Each of these should either work or clearly report the problem.

Today `initLottery` builds `lottery = new LotterySplash(GlobalConst.printer, 0)` only inside the `isConnected()` branch. Its comment admits that otherwise the field keeps its old value, which is null on first load. The buttons use `lottery` later, once the printer is up, so they would dereference null. I'll create the object before the connection check. Only the DB-backed checkbox setup (`DBSqliteManager`, `getLotterySendAfter`) stays conditional, because that part truly needs a connected printer. I'm assuming the `LotterySplash` constructor doesn't talk to the printer. That is probably true, since it just takes the printer reference, but I still need to check it.

In the activation handler, the `cbAttProg` checkbox alone picks between `LotteryActivation()` and `lotteryActivationDate(date)`. When `isProgrammed` is already true, the user is confirming an activation that was scheduled earlier, so it should activate now and not schedule again. I'll compute one `activateNow` value from `isProgrammed == true || cbAttProg.IsChecked == false`. The same value will drive both the printer call and the toast choice. Today the toast re-tests the checkbox on its own, which could report "ATTIVATI" or the scheduled text inconsistently with what was actually sent. One shared variable keeps the call and the message in step.

For the date, `SelectedDate.GetValueOrDefault()` turns a missing pick into `DateTime.MinValue`, which goes to the printer as "010101". Clamping to today or some other default would hide the mistake. Instead I'll show an information message asking for the activation date and return before any printer call. Once the value is known to be present I can read `SelectedDate.Value` directly. The "ddMMyy" format is unchanged.

For the forced send, the `BackgroundWorker` stores its result in the `response` field, and the completion handler only closes the dialog. I'll check `ea.Error` first and show its message, then return, because after an exception the field's content can't be trusted. Otherwise I'll cast `response` to `AEResponse` and, if `containsErrors()`, show `errorDescription` and `errorCode`. The export of pending receipts already shows its success toast only when there is no error and `ea.Result` is a true bool. I'll add an else branch that shows "Esportazione fallita", so a false result or an exception is visible too. The comments in both places describe the old silent behaviour and need rewriting.

The other pages get the same treatment, with an `ea.Error` check before the result is read: the test receipt loop resets its counter on failure, and the closure page clears `closing`. So the pattern stays consistent across the app.

Tests should cover these cases. Loading the page with the printer disconnected must still leave `lottery` non-null. With `isProgrammed` true and the checkbox checked, `LotteryActivation` must be called and the "ATTIVATI" toast shown. With the checkbox checked, not programmed and no date, no printer call happens and the prompt appears. A picked date such as 5 March 2024 is sent as "050324". A forced send that throws, or that returns an `AEResponse` with errors, shows an error. An export returning false shows the failure message and no toast.